The marital-status change dialog no longer builds. It still creates its OK/Cancel footer from the old TaxFormGraphics namespace, but the OkCancel control now lives in ZenleRex. It also checks the language setting against an enum member name that the rest of the application no longer uses; other forms compare against TaxFormLanguage.FRENCH. The dialog needs to compile against the current OkCancel and language enum. French users must still see the French title and French checkbox explanations, and everyone else must keep the English text.

Right now the dialog imports TaxFormGraphics and builds okCancel1 as TaxFormGraphics.OkCancel in its designer code. It decides between French and English by comparing TaxApplication.taxFormLanguage with TaxFormLanguage.FrenC. That comparison appears four times in the load logic: once for the window title ("Changement d'état civil"), once for the widow label when mStatus is 'W', once for the label paired with L5522_4, and once for the two labels paired with L5522_5 and L5522_b, the confirm text and the 90-day breakdown text.

OkCancel is now declared in namespace ZenleRex with a public parameterless constructor. The other dialogs that use it, such as the TP1 line 128 form and the additional-input form, construct it unqualified as OkCancel. They also test TaxFormLanguage.FRENCH, and OkCancel does the same for its "Fermer" text. This form sits in namespace ZenleRex, so the simplest fix is to drop the TaxFormGraphics import and write new OkCancel() with no qualifier. I could keep the import or add an alias. But if nothing else in the project still declares TaxFormGraphics, probably nothing does, so the import would either break the build or point at a stale type. That needs a quick search. Qualifying the type as ZenleRex.OkCancel would also work, but it is redundant inside the same namespace and differs from the sibling forms.

For the language checks, I replace every FrenC with FRENCH. The main risk is partial coverage. If I miss one of the four places, that text falls back to English for French users without any error, because the else branches and the designer defaults are already in English. I will not touch the else branches or the engine lookups through IsChecked, only the enum member name. I still need to check that okCancel1's event wiring and properties in InitializeComponent use member names that the current OkCancel exposes. The other footer users subscribe through OK_Click, so this form's subscription should match that.

A test should open the dialog with the language set to French and confirm three things: the window title is "Changement d'état civil", the widow label has the French sentence when the status is 'W', and in the separated case both the confirm and breakdown labels are in French, with the breakdown ending in the tax year. With any other language, the same paths should show the English designer title and English labels. The test should also confirm that the footer is created and that clicking OK still reaches the form's handler.